On the allowance charges popup, ticking a charge's checkbox should lock that row so it can't be toggled again. At present the row stays enabled on screen after it is ticked, which lets a user flip the same charge repeatedly before confirming.

In SfCheckBox_StateChanged I look up the row in publicFilteredList whose ChargeCode matches the tapped item, taking the first match. I get its index and set IsEnabled = false on that publicFilteredList entry. The screen, though, is probably bound to ChargeListViewModel.ChargedList, not to publicFilteredList. If those hold separate objects, the flag lands on a model the UI never observes, so the checkbox never disables. I keep the lookup and the index as they are and apply the flag to ChargeListViewModel.ChargedList[index]. That is only correct if ChargedList is in the same order as publicFilteredList, which I still need to confirm where the list is filled.

If no ChargeCode matches, First() still throws and the existing catch shows its message. The row is disabled whether the box was checked or unchecked. The doc comment needs to say which list is actually changed. A test should check a charge, then check it again, and expect a "chargeCheckBox is disabled" response before confirming and posting the remark.